When a synchronization sends a document whose mapped column holds a null value, the whole send breaks. The null becomes an empty string, and the code then tries to parse that string as the column's type, for example as a boolean or a number. A null should instead go out as an empty text value, while non-null values keep their typed JSON form.

Today the value-building methods, including f_jpt_valorDato, take the cell's ToString() and then switch on Type.GetTypeCode of the column's DataType. A DBNull cell turns into an empty string, so bool.Parse or double.Parse on that string fails. The comment already notes that DBNull becomes an empty string, but the switch ignores that. I could guard each parse case one by one. It is simpler to decide the type code up front: if IsNull is true for that column, switch on TypeCode.DBNull. That falls to the default branch, which probably emits the string unchanged. There are two copies of this logic, one in Controllers.Clientes and one in the Sincronizacion override, and both need the same fix.

The test maps two extra fields: enTaller, which presumably holds false, and cierre, backed by fecha_ff, which presumably is null for this document. It syncs through api/syn/sincronizar and expects rta to be "OK". It checks that enTaller arrives as a JSON boolean false, not a string, and that cierre arrives as "".